Uploading attachments fails when a chosen file is already open in another program, even just for reading, and possibly also when the file is read-only. When one file in a multi-file upload is missing, the files opened before it stay open and locked. Uploads should only need to read the files, and a failed upload should not leave handles behind.

Both places that build the multipart body open each file with File.Open(fileName, FileMode.Open). That overload asks for read-write access and allows no sharing. Any other handle on the file therefore makes the open fail, including a plain read handle. A read-only file probably fails too. The upload only reads the bytes, so I switch to File.OpenRead, which asks for read access and lets other readers share the file. The second problem is the loop itself. It opens the files one by one and adds each StreamContent to the multipart content. If a later file throws, the streams already added are never disposed. I wrap each loop in a try/catch that disposes the multipart content and rethrows. Disposing the container disposes the parts added so far, and through them their file streams. I rethrow because the existing comment says a missing file should fail before anything is sent, and swallowing the error would send a partial upload.

I'll update that comment to mention the cleanup. A test should open a temp file with File.OpenRead, keep it open, and call PostUrlToStringAsync with it. The response should then start with "code=" instead of the call throwing.